The parser object's dumps refer to backtracking modes and stack states, but in code they show up only as long yy_const identifiers, or as bare numbers. That makes the dump logic hard to read and check. Give these values short, readable names inside the class, keeping yy_const as their single source.

The class pulls together the static, dynamic and stack parts of the parser (yy_psr_static_part, yy_psr_dynamic_part, yy_psr_stack_part). Its dump routines have to tell apart the backtracking modes (none, insert, read, copy, done) and the stack states (left and right both empty, right empty, left and right joined, left and right split). Those values live in yy_const under long names such as yy_psr_stack_left_and_rt_joined_. Spelling those out each time, or writing the numbers directly, makes the code noisy and easy to get wrong.

I will add private const int aliases, each set straight from its yy_const member. That way the values cannot drift from yy_const, and nothing new is exposed outside the class. I prefer this to copying the literal values, which would duplicate the numbering. Because they are compile-time constants, they also work as switch case labels. The dump code probably still needs a look to switch it over to the aliases. A test should check that dump output is unchanged for each mode and stack state.